The student-spawning and classroom-setup code in this file is hard to read. The spawn-position expressions carry explicit float casts that add nothing, and the seat-name building copies a string into a throwaway local just to pass it back into a concatenation. The same tidy-up is being done across the project. I want this file to match, with simpler expressions and no spare temporaries. Nothing the player sees should change. NPCs must spawn at exactly the same offsets, and chair and related object names must come out identical.

Right now every branch that spawns a student instantiates the "Yandere/npc" prefab at this.Spawn2.transform.position plus Vector3.right * (float)this.chIndex * 0.4f, using Spawn2's rotation. That covers the type == 44 branch, the branch listing specific chIndex values or type == 5, and the fallback else branches, in both spawn methods. After that, a body prefab such as m01_h_noRag, f05_h_noRag or f02_h_noRag is parented under it and zeroed locally. The (float) cast on chIndex is noise. Vector3's multiply operator takes a float, and an int converts to float implicitly. So Vector3.right * this.chIndex * 0.4f picks the same operator and yields the same vector.

The expression evaluates left to right. Vector3.right is multiplied by chIndex, which becomes a float, and then by 0.4f. Dropping the cast changes neither the order nor the operand types. chIndex holds small student indices, so the int-to-float conversion is exact either way and the spawn offset is bit-for-bit the same. I'm limiting this to the places where the cast sits on a single int operand feeding a float operator. That way no integer arithmetic can silently take its place.

The second spot is the loop that names seats. It starts text2 as "Chair". When i % Main.classStudentMax is at least 1, it appends " (", the remainder and ")" through string.Concat over an object array. The same pattern runs on text when i / Main.classStudentMax is at least 1. Each block first copies the current value into a local text3 and passes text3 as the first element. That local is pointless. The object array is fully built, including the read of text2 or text, before the assignment back to that variable happens. So passing text2 or text directly gives the same string. Dropping text3 from both blocks also removes the odd reuse of one name in two sibling scopes.

I considered going further, for example swapping the object-array Concat for interpolation or a format string. I'm holding back because this pass is about removing redundancy without touching how values are stringified. string.Concat over objects calls ToString on the boxed ints. Keeping that call keeps the output format exactly as it is. The long chIndex comparison chains are repetitive too, but rewriting them is a separate readability change with more risk, so I'm leaving them alone.

Nothing else in the file needs to change. No signatures, fields or prefab paths move. The parallel cleanups elsewhere in the project are independent edits. I only need to make sure this file compiles on its own after the casts go. It should, since the only operands affected are the int chIndex and the string locals.

A test should pin the behavior that must not move. Spawning students with a few chIndex values, including 0 and one from each branch, should place the npc root at Spawn2's position plus the same right-ward offset as before. The seat-naming loop should still produce "Chair" for the first seat in a class, "Chair (n)" for the others, and the matching " (n)" suffix on text from the second class onward. Comparing the generated names against the current output for a range of i covering several multiples of Main.classStudentMax would catch any slip.